The GST helper class contains a few local names that are hard to read, such as qqqq, aGrabForCaution, a "ver" that actually holds the assembly title, and "sIPleadBlanks" for a string that is padded with zeros. It also has casts that do nothing: char-to-int casts where the conversion is implicit, "as Control" on a variable already typed Control, and a named out variable that is never used. I want these tidied so the code says what it does and readers are not misled, with every method behaving exactly as it does today.

ShowVersion builds a version string from the executing assembly's Major and Minor numbers, and adds Build and Revision when asked. It reads the AssemblyTitleAttribute and returns either the bare version, "Title - Version X", or "Title VX". The local that holds the assembly is called aGrabForCaution, which says nothing useful. The title goes into a variable named ver, while the version goes into Ver. The two names differ only in case and the first one is wrong about what it holds. I will rename them to assembly and title and keep Ver as it is, so the concatenations produce the same strings. I only need to re-align the trailing comments, because the expressions change length.

The file-version helper puts its result in qqqq. It formats major.minor, appends build.private, and resets the result to major.minor when onlyMajMin is set. I will rename qqqq to sVer and leave the order and the formatting alone, because the output must not change. I could also reorder the code so that it doesn't build a string and then discard it. That is a logic change, though, small as it is, and this pass is only meant to rename, so I'll leave that for another time. In the IP formatter, sIPleadBlanks pads each octet with '0', not with blanks. I will rename it to sIPleadZeros.

The rest is redundant syntax. In the escaping loop, `(int)c` turns into plain `c` assigned to an int, because char widens implicitly and the value is the same. In the control-character dump, `(int)c < ((int)' ')` becomes `c < ' '`. Comparing chars uses the same ordinal values, so characters below 32 still go to the hex branch. I will keep `((int)c).ToString("X2")` exactly as it is. Dropping that cast would not compile, because char has no public ToString overload that takes a format string. In the control search, the loop variable ctl is already declared as Control, so `ctl as Control` does nothing and I can use ctl directly. The two-argument GetPara overload declares `out string qqqq` and never reads it, so a discard `out _` says what it means.

I thought about going further, for example building the version with string interpolation or Version.ToString(n). I am keeping to renames and cast removal instead. That way each change is clearly neutral and easy to review. The odd one-liner layout in ShowVersion stays as well.

On edge cases: ShowVersion still indexes attributes[0] without a check, and I am leaving that exactly as it is. The EndsWith call keeps its current form. The discard in GetPara has to resolve to the same overload, the one with an out string. It should, since the out parameter's type comes from the target signature, but I will check that the build does not report an ambiguity with any other GetPara overload.

All of this is local to the class, so no callers need to change. A test should pin down the outputs. ShowVersion should be checked in all sixteen combinations of the flags, including the exact separators " - Version " and " V". The file-version string should be checked with and without onlyMajMin. Leading-zero IP formatting should give three digits per octet. The control-character dump should still produce "[$09]" for a tab, with printable characters first. Escaping should still produce "[#32]" for a space.